When the player's tank is destroyed and respawns, the camera never follows the new tank. It stays on the fixed overview. The game manager's camera handling also stops working for the respawned tank. After a respawn, the camera should track the new tank again, just as it did at the start of the match.

Right now GameManagerScript.Update only does its camera work while UnitPlayer is not null and the spawn point's PlayerDestroyed flag is false. When the tank dies, Unity's null check on UnitPlayer becomes true. PlaceSpawnPlayerTankScript then creates a fresh PlayerTank after TimeToRestartPlayer reaches 2, but nothing ever points UnitPlayer at that new object. It appears to be set only once, probably in Start. NewcameraView has the same problem, and the spawn script's comment says so directly. The fix I want is to re-acquire the tank lazily. Whenever UnitPlayer is null and PlayerDestroyed is false, I take PlaceSpawnPlayerTankScript.PlayerTank. Checking PlayerDestroyed first keeps me from grabbing a tank that is dead or not yet replaced.

I need the same re-acquisition in NewcameraView.FixedUpdate. While I'm there, I'll fix its fallback rotation. A raw Quaternion(70.5,0,0,0) is not a valid rotation, so it should use Quaternion.Euler. The outdated comment in the spawn script also goes. A test should check the overview camera's forward direction after death. After a bit over 2 seconds, it should check that NewcameraView.UnitPlayer is the new PlayerTank and that the camera sits 10 units above it.